Several tests repeat the same steps to put a player into a match lobby: start a game, click JOACĂ, wait for the Acceptă button, and click it. This duplication makes the tests noisy and easy to drift apart. Joining a lobby should be one shared, readable step, parameterised by server address and player name.

Today ADroppedConnectionResumesIntoTheSameRoom and ErrorsInAMatchResyncOrLeaveTheRoom each call Start(relay) and then repeat the same three steps by hand: click JOACĂ, wait for "[button] Acceptă", click Acceptă. MatchFixture does the same thing for Ana and Bob, building each Game from server.Prefs(name). These copies already differ in small ways. Some wait for the plain text "Acceptă" and some for "[button] Acceptă", and some use Do("click …") where others use Click. That is how copies drift. I want a single static Game.Join(address, name) that launches a game with that player's prefs and carries it through matchmaking and acceptance. Each caller passes relay.Address or server.Address and a name.

In MatchFixture the two players used to queue together: both clicked JOACĂ before either accepted. With Join they run one after the other. Ana joins and waits for "Părăsește lobby-ul", then Bob joins. I need to check that the matchmaking server still pairs them when Bob queues later. The tests keep waiting for "Părăsește lobby-ul" or "[button] Jumătatea următoare" themselves, so Join should stop right after accepting. For the relay tests, the relay's recorded fields, such as index 0 for participantId, must stay unchanged. Whatever Start(relay) did beyond creating the Game also needs a look, because these tests no longer call it.